The operating-mode view's radio-button handlers do not match the 16-bit mode values they store. Each handler takes a mode enum and stores it as a 32-bit unsigned number into fields such as genMode, regMode, conMode, DevMode, vrStatus, sensingPhase and hmiMode. The regulator's mode registers and the rest of the mode code work in 16-bit values, so this breaks the build, or at best leaves the two sides disagreeing about type. The handlers should store each mode as a 16-bit value so the project builds. Clicking a button must still write the same mode codes to the device as before.

Every CheckedChanged handler in the mode view follows the same pattern. It converts one enum member to an unsigned integer, assigns it to a mode field, and then calls WriteModes only when isInitOpModeVw is set. That guard stops the device data that fills the buttons from being echoed back as writes. The enums involved are OpMode, OpRegMode, OpConMode, OpDeviceMode, Dev, OpVRStatus, OpSensingPhase and OpHMIMode. Today every one of them is cast with (uint) before the assignment.

The mode block is modelled as UInt16 registers, with vsrOpModes holding a UInt16 start address and a register count. The code that reads regMode back compares it against ushort constants in vsrOpModes.RegulationMode. So the mode fields are probably 16-bit. C# has no implicit narrowing from uint to ushort, so assigning a (uint) cast to such a field fails to compile. I still need to check where genMode and its siblings are declared and confirm their type. Even if some of them turn out to be wider, a 16-bit cast still widens implicitly, so using ushort is correct either way.

One alternative is to widen the fields to uint so the existing casts keep working. I don't want that. The values end up in 16-bit registers, and WriteModes would then have to narrow them anyway, which just moves the mismatch somewhere else. Another option is Convert.ToUInt16 or a small helper. That adds noise for no real benefit, because every enum value is a small constant known at compile time. The plainest fix is to change each cast to (ushort) and leave the handler logic alone: the field each handler sets, the isInitOpModeVw guard, and the offline sensing-phase branch in ID3PHASE and IDSINGLEPHASE all stay as they are.

On value range, the new enum file gives OpMode values from zero through VOLTERROR, and OpDeviceMode uses 0, 2 and 3. Dev has explicit values of 1, 4, 5, 6, 7 and 14. All of these fit easily in 16 bits, so the narrowing cannot change any value sent to the device. There is one oddity to keep in mind. DevMode is set from two different enums, OpDeviceMode for IDDEVOFF, IDDEVFAULT and IDDEVCAL, and Dev for the IDVR* buttons, and their numbering differs, for example Off is 0 in one and 1 in the other. Changing the cast does not touch that; both paths keep storing exactly the numbers they stored before. The duplicate handlers, such as IDSTANDARD_CheckedChanged_1 next to IDSTANDARD_CheckedChanged and the _1 gain handlers, need the same change so they stay in step.

Beyond this file, the regMode comparisons in the setpoint display code need to use the ushort RegulationMode constants. The enums the handlers reference also need to resolve, which probably requires a using directive for the namespace that now holds them. I should also check that WriteModes and the read-back path that checks buttons treat the fields as 16-bit and don't cast them back to uint somewhere.

A test should pin down that each handler, when isInitOpModeVw is true, leaves the expected numeric code in its field. For example, IDDEVCAL should produce 3 and IDVRDMEMC should produce 14, and WriteModes should then receive those exact values. It should also confirm that when isInitOpModeVw is false no write happens. Finally, a round trip should hold: the value written for a button, when read back, checks that same button, since the mode values other than Dev's are meant to be the indices of their radio buttons.